Across the pages, several expressions carry casts that do nothing, such as casting a `ToString()` result to string or a `Tables[n]` value to DataTable. They clutter the code and trip analyzer warnings. Remove these redundant casts while keeping behaviour exactly the same.

In the project-loading code, `Session["parentLevelId"]` and `Session["parentLevelId_modify"]` are set with `(string)DsProject.Tables[0].Rows[0]["LevelID"].ToString()`. `ToString()` already returns a string, so the cast does nothing and only adds noise. The same pattern turns up elsewhere. Other pages cast a `ToString()` result to string, cast `Tables[n]` to DataTable, or cast a DataSet to DataSet. Some `FindControl` calls even apply a hard cast and then `as` to the same type.

I am removing only the redundant casts and changing nothing else. Each removed cast is an identity conversion on a value that already has the target type, so the compiled result should be the same. One case is different. Where a hard cast is followed by `as`, I keep the hard cast and drop the `as`. That keeps the existing exception-on-mismatch behaviour and the same null result when a control is missing. No new tests are needed. It is enough that the project builds and existing behaviour stays the same.